The client test fixture's setup fails on a fresh machine or clean agent, where the client's build marker, and possibly its folder under the SD directory, do not exist yet. Setup should go ahead normally there, while still clearing the marker whenever it is present.

Right now the fixture builds the path to build.dat under DeviceInterface.GetSDDir() and calls File.Delete on it with no check, so that the install package is unpacked again. File.Delete does nothing when only the file is missing. But it throws DirectoryNotFoundException when the parent quabevel/moling/client directory is missing. On a first run, nothing has created that directory yet, so the fixture dies before the Control object is even created. I plan to keep the path in a local and delete only when File.Exists reports the file. File.Exists returns false for a missing directory instead of throwing, so both the missing-file and missing-directory cases are covered.

I don't want a try/catch around the delete, because it would also hide real failures such as a locked file or a permissions error. Creating the directory first would leave a side effect the test doesn't need. A test should run the fixture with no client directory under the SD dir and expect setup to reach STATUS_LOGO or STATUS_LOGIN. It should also confirm that an existing build.dat is still removed.